The test helpers cannot drive the Settings screen reliably. A launched user always starts with no dealers, so the dealer selection on that screen cannot be checked. The UI language is not reset between tests, so a test that switches it to English leaks into later tests. Tapping a numbered line can also land on the wrong line when a row only happens to start with a digit. The helpers should let a test launch with chosen dealers, always start in Dutch (nl-BE), and tap only real numbered entries.

Today `Facade()` clears the OAuth session, resets `InitialSyncDone`, empties `UserDealers` and clears the backend user's dealers, but it leaves `Settings.Language` as it is. A language-change test sets it to en-GB, and every test after it would then see English texts where it expects the Dutch ones. So `Facade()` should also set the language back to "nl-BE". Dealers are the other gap. `Launch` has no way to give the user dealers before login, so the sync has nothing to select. I'll add a trailing `params int[] dealers` to `Launch` and add those ids to the backend user right after the reset and before `LoginAndFetchData`, so the sync picks them up. `OpenFromMenu` gets the same parameter and passes it through, which lets a test say `OpenFromMenu("Instellingen", 1)`.

`TapOn` currently takes the first line that contains the text and whose trimmed form starts with a digit. That is too loose. Once web content and other plain text can show up on screen, a line with a leading number could match and then be split on '.' into a bogus index. I'll require the numbered-entry shape instead: an optional single space, digits, a dot, then a space. This assumes the screen dump indents one-digit indexes by one space, which I should confirm against how the host numbers its lines.

In `Do`, splitting the settle result into a local `page` before concatenating changes nothing in behaviour and is only for readability. Tests should pin down three things. Saved dealers must be exactly the selected ones, on the backend and after reopening the screen. A language change must reach the backend and the texts. Later tests must still start in nl-BE.